Code comments in the plugin server layer still point at internal planning material, such as "plugin master plan §..." sections and REF ticket IDs like REF1-15 and REF1-8. Readers of the source can't follow these. Each comment should explain itself without them and keep its technical meaning.

The doc comment on ClientWebSocketTransport says the session is unit-tested against a recording transport, then adds a parenthetical that cites a master-plan section. The constructor comment on the 30-second KeepAliveInterval is tagged REF1-15. Those tags are not part of the code and mean nothing to an outside reader. The parts that actually explain things stay: the class is the only file in the plugin server layer that touches System.Net.WebSockets, and the keepalive exists so an idle session survives a load balancer's idle timeout. I remove only the citations and keep that wording. I considered replacing the tags with a short restatement instead, but the sentences already say why, so that would only repeat them.

This is a sweep, not a one-file edit. BatchFailedLog carries the same kind of references, including REF1-8, so I need to search the whole plugin server layer for "master plan" and "REF1-". Nothing changes at runtime, including the keepalive value, so no test is needed. A clean build is the only check.